The L6 make-dress UI class has leftover clutter. Unused local variables hold lookups of tools (`dressTool3` and `tool3`) that are never read, and there is a redundant cast on an instantiated particle effect. Clean these up so the code reads clearly and stops producing compiler warnings, with no change in behaviour.

In L6MakeDressUi, the toolsPlate2 branch and the method that adds tools from toolsPlate each call getTool just to assign a local that nothing reads. Those locals are `dressTool3` and `tool3`. Unlocked casts the result of Instantiate to GameObject, although the argument is already a `Resources.Load<GameObject>`. The generic Instantiate returns the same type it is given, so the cast is noise. I'm dropping both lookups and the cast rather than wiring the locals into anything, because nothing uses them.

One edge case is whether getTool has side effects, such as lazy registration or logging a missing tool. That still needs a look before I delete the calls. L6MakeDressScene fetches "tool2", "tool3" and "tool4" through getTool later, so they must still resolve after AddTools runs. That file is getting a naming tidy alongside this one. There is nothing new to test. Existing play-through should show tools added, tool drag disabling, and the unlock effect still spawning under /GameContent at the lock icon's position.